The `Update` methods in `Screenshot` and `ScoresGraph` carry a `new` modifier that probably no longer hides any base member and likely causes compiler warnings. The comment on the border-height calculation also misstates the geometry. Both should be corrected so the code reads truthfully.

The border width is 1.15 times the screenshot width, and `borderSpacing` is the difference between the two. The height is then `(_screenshot.height * ratio) * 1.15f + borderSpacing`. The current comment says the border keeps the same absolute margin on both axes, but the formula does not do that. The vertical margin is 15% of the visible height plus the full width margin. So the vertical margin is larger than the horizontal one. It comes out to roughly twice the horizontal margin when the visible height is close to the width. I am rewriting the comment to describe the formula as written. I am not changing the math, because the layout as drawn is what we want.

Separately, `Update` on `Screenshot` (an `FContainer`) and on `ScoresGraph` (an `FSpacer`) is declared `public new void`. If the base classes no longer declare an `Update`, which is probably what changes elsewhere in this batch, the `new` hides nothing. The compiler warns about that. I am dropping `new` in both places instead of making them `override`. These methods are called directly, and nothing suggests there is a virtual to override. I still need to check the base classes and any other `FContainer` subclasses that use the same pattern. A quick check is that the build has no hiding warnings and that screenshots and score bars still update every frame.